In the illustrated-collection screen, the ship-type filter, the rarity filter and the collect-count display check for their special cases by casting enums to int and comparing against 0. This depends on "All" and "Prototype" being declared first in their enums. The checks should compare against the named enum members, so reordering an enum cannot silently break them.

Right now the "All" branch of the ship-type selection runs when `(int)enumCollectShipType == 0`, and the "All" branch of rarity selection runs when `(int)enumCollectRarityType == 0`. The collect-count text shows "owned out of open" only when `(int)personType == 0`. A nearby comment says Prototype has value 0, and another says InitShipTypeBtnState highlights only button 0. All three checks rely on the All and Prototype members sitting at ordinal zero. That is implicit and fragile. If someone inserts or reorders an enum member, the branch fires for the wrong choice with no compile error.

I am replacing each cast with a direct comparison to `EnumCollectShipType.All`, `EnumCollectRarityType.All` and `EnumPersonType.Prototype`. Behaviour stays the same as long as those members still equal 0. I still need to confirm those member names exist and hold value 0. Other places in the code probably still index button lists by the enum value or assume button 0 is All, and they need a separate look. A test should check that choosing All clears the specific selections for both ship type and rarity. It should also check that the Prototype page shows owned/open while Remould and Linkage show only the owned count.